In the selection set row, the ">" button is held in a variable called recordButton, yet clicking it plays the set through PlaySelectionSet, and its comment also says "Record". The name misleads anyone reading or changing the row layout. It should describe what the button actually does. Behaviour must stay exactly as it is.

The row builds four controls: plus, ">", delete and a count label, followed by the name. The ">" button's Click handler calls PlaySelectionSet. Its Enabled is bound one-way to NamedSelectionSetItem.Enabled, the same as the delete button. The local is still called recordButton, and the comment above it begins "Record, delete and rename". That is probably left over from an earlier meaning and no longer matches the handler. I'm renaming the local to playButton and changing the comment's first word to "Play". The rest of the comment stays, because the Enabled binding is unchanged.

It's a local variable, so the rename only reaches this method: the declaration, the binding, the Click hookup and the TableCell in the row. Nothing outside can refer to it. The button text ">" and the cell order stay as they are. Other dialogs are getting the same kind of cleanup, renaming locals to match what they hold, so I'll keep this one to a pure rename. There's nothing new for a test to pin down. A check that the play button calls PlaySelectionSet and follows Enabled would still pass.